The header comment of the CreateVariables file that is left out of the build is now wrong. It says that the overlay of the main formula's constraint on a material does not exist anywhere in the tree, and that the CreateVariables which builds keeps only the constraints marked Use. The building version is about to choose constraints by that overlay. The comment should describe what it does now and name only what is still truly missing, so a reader comparing the two files is not misled.

The excluded file keeps a CreateVariables that cannot compile. Its header comment explains why and points to Optimizer.CreateVariables.cs as the version that builds. The comment lists every missing name in one group: MaterialConstraintOverlayFilter.ShouldOverlay, UseMixtureTypes, OnlyOptimizeOnMixtureTypes, and the machinery type service. It also says the building version keeps the constraints with Use and walks the includes through IsInclude. Once Optimizer.CreateVariables.cs filters by the overlay, the overlay name is no longer missing and "built with Use" is no longer true.

So I am rewriting the comment rather than leaving it stale. The new text says the building version has the overlay filter, with the main constraint looked up under its own key, the same key the column loop uses. It keeps the things that really are absent: a machinery type, an only-optimise-on-mixture-types setting, and a set of mixture constraint types. It also keeps the point that the include walk cannot rest on a filter by constraint type. Ingredients and includes share those types, and GetSelfOrInclude throws for an ingredient. That is why the building version reports the unused constraints and still walks includes by IsInclude.

I need to phrase "reports the unused constraints" with care. The report looks at the constraints the filter leaves out, and of those only the ones without Use. A constraint that is used but unavailable is dropped by the filter without being reported as unused. The comments in the building file about the report and about the include walk need the matching change. This file is not compiled, so no test touches it. The behaviour to pin down lives in the building code: a material marked unavailable gets no column even though it is used.